In the refund-quantity entry handler, the parsed quantity sits in a variable named `num`. That name says nothing about its meaning and makes the range check harder to read. Give it a descriptive name without changing the parsing, formatting, validation or error message. This matches the naming cleanup going on across the plugin.

When Enter is pressed in the quantity cell, the handler tries `decimal.TryParse` on the cell text into `num`. If parsing fails, it writes "0" back to the cell. Otherwise it writes the value formatted as "0.###". It then checks `num` against the row's `BillOrderDetailEntity`. Anything above `Qty - BackQty` or below 0.001M shows "退货数量错误" and marks the key handled. The logic is fine. The trouble is that `num` hides the fact that this is the quantity being refunded, next to `Qty` and `BackQty`.

I'm renaming it to `refundQty` in the declaration, the out argument, the ToString call and both comparisons. This is a pure rename. A failed parse still leaves the value at zero, which fails the lower bound. Other handlers in the plugin get the same kind of rename (`flag`, `cell2`, `obj`, `array`). A test should confirm that 0, an entry above the remaining quantity, and text that won't parse all still trigger the tip, and that a valid value is reformatted as before.